The table-definition classes under the dbUpgradeUtils checks are hard to read because every small integer assigned to a short field is wrapped in an explicit short cast. This covers column ids, type codes, index flags, key-field counts, column counts and the primary index position. The casts add nothing and make the layout metadata tedious to scan and review. I'd like these definitions, starting with the CCDASCH table, written with plain literals. Every value, offset, length and record size must stay exactly as it is, so the upgrade checks compare against identical metadata.

The CCDASCH constructor builds three things: a list of 21 stHdrOO4Ocol entries describing each column, a single-entry stHdrOO4Oindex list for CCDASCH_PRIMARY, and the stHdrOO4Otbl header that ties them together with siNumCol 21, lRecSize 1182 and lBufSize 1290. Every short-typed member gets its value through an explicit cast. That includes siColId, siType, siIdxId, siPrimary, siUnique, siFldsInKey, siNumCol, siNumIdx, siPrimaryIdx and each element of the siColIdxId array. The casts make each line longer without changing anything, and they bury the numbers that matter when checking offsets against the comments.

The casts are not needed. C# converts a constant int expression to short implicitly when the value fits in range. Every value here is a small literal: column ids run 1 to 21, and type codes are 1, 2, 12 and 112. The COVSITE and COVSITEH definitions already initialise siColIdxId as new short[] { 1, 2 } and new short[] { 1 } with no casts, and that has to compile, so this conversion is already relied on in the project. Dropping the casts gives the same constants, so the check metadata cannot shift.

I want to keep this strictly to the short casts. The (long) byte.MaxValue on lPrec for OracleDir and FilePrefix stays, and so do the L suffixes on the position and length fields. In the dbCheck711 files the (uint) casts on lPrec, lBegPos, lEndPos, lMaxLen, lKeyLen, lRecSize and lBufSize also stay. Some of those are probably removable too, but widening the change means re-checking signedness and field types for a second group of members. A purely mechanical pass on one kind of cast is easier to verify, and mixing the two would make any slip harder to see.

The same pattern repeats across many sibling definitions: CCDAPAT and CHAIRST in dbCheck713, COVSITE and COVSITEH in dbCheck711, and probably more table classes beyond those. They should all get the same treatment so the definitions stay uniform. In each file, only the cast text goes. The existing comments about offsets and key lengths stay accurate because no number moves. For CCDASCH, that means the key length of 10 and the rule that lRecSize equals the last lEndPos plus 2 still hold. One thing to watch is any value that is not a compile-time constant, or a constant outside the range of short. Either would stop compiling without its cast. From the literals I'm touching, none qualify, and the compiler will flag any I miss.

For safety I'll rely on the build first, since an out-of-range or non-constant value fails to compile instead of changing silently. Beyond that, a test should pin down the CCDASCH definition exactly. It should check 21 columns with siColId 1 through 21 in order, and the siType values as listed, including 12 for the date columns and 112 for SELECTPTQUERY. It should also check lRecSize 1182, lBufSize 1290, and one primary unique index whose siColIdxId is the single value 1. Similar assertions on CCDAPAT and CHAIRST would confirm the two-column keys still list column ids 1 and 2. If a test compares a whole table header against a database's actual layout, it should pass unchanged before and after.

This should have no runtime effect at all. The compiled constants are identical. The only visible difference is that the table definitions read as the plain numbers they are.